The client lets a player raise a hero skill to any level, whether in the hero's own skills or in a saved set, even when that level depends on another skill the hero has not yet reached. These dependencies should be enforced so the client stops offering levels the player cannot actually take.

Right now HeroSkill reads only the id, MaxLevel and Icon from its dictionary entry. Nothing records that a skill, from some level upward, needs another skill at a certain level, so the client cannot tell when a level is out of reach. I'm adding a list of requirements, built from each child of the entry's "requirements" node. Each requirement holds the level it starts at, the id of the skill it needs and that skill's level. The list is a readonly field that starts empty, so callers never get null.

A requirement applies when its Level is at or below the level being asked for, and the hero's level in the needed skill is below SkillLevel. If the hero does not have that skill at all, it counts as level 0. The check has to run against the hero's own skills and against each saved set, so the hero data also has to parse its sets. If the dictionary does not know a skill id, the skill is treated as blocked. Tests should cover requirements that apply exactly at their starting level, a needed skill the hero is missing, and a set id the hero does not have, which falls back to the hero's own skills.